The log screen has two problems. Opening it before any device has ever been connected does not show the usual "Please connect to a device first." toast; it should, just as it does after a disconnect. And after the log is erased, a coloured warning can stay on screen even though logging is back at "Start logging". Both should behave cleanly and be covered by tests.

In the log controller, OnShowLogScreen casts BluetoothDevice straight to SCD and then reads scd.BluetoothState. Before any connection there is probably no SCD device, so the cast throws or the state read hits null, and the user never gets the toast. I will use an as-cast and treat a null device like a device that is not ready. The selection handler hides the coloured warning only when CurrentWarningDisplayed is Experimental. Any other warning type probably stays visible, which would explain the WarningText left behind after an erase. Comparing against None instead hides whatever warning is showing.

In the tests, the existing erase test should read app.Screen once. It should then assert both that "Start logging" is present and that "WarningText" is absent. The disconnect test should start unconnected. It first checks that OnShowLogScreen plus show produces the toast. Then it connects and runs the same flow as before: log, bluetooth off, controller disabled, warning panel inactive, toast again. The test is renamed to cover both the before-connection and the after-disconnect case.